In Room's skill-selection code, the item type sent to the server and read from its reply is written as the bare numbers 1 and 2. It is hard to tell which number means combat item and which means arrow. The code should state the meaning directly and stay in step with the item-type definitions.

Right now, when the player picks a skill, I push a UInt16 type after UserMessage.SkillSelect: 1 if mRoomItemList.GetItemType() is SkillDataManager.Type.CombatItem, and 2 otherwise. On the reply I read type and kind. Type 1 updates mCombatItem and calls SetCombatItemKind, and type 2 updates mArrow and calls SetArrowKind. The 1 and 2 only make sense if you already know the SkillDataManager.Type enum. I'll cast SkillDataManager.Type.CombatItem and SkillDataManager.Type.Arrow instead, on both the send side and the receive side, so the two stay symmetric.

This only keeps the wire format the same if CombatItem is 1 and Arrow is 2 in that enum, so I need to check those values first. The else branch still sends Arrow for any type that is not CombatItem. A test should confirm that the bytes sent are unchanged and that replies with type 1 and 2 still reach the right setters.